The leaderboard response code carries board-specific wrapper types that add nothing: an entry type for the deathmatch board and, for the general ranking board, an entry type plus typed data-page and around-me response classes. Their entries add no fields, and their lists only re-read the same "data", "first" and "last" keys under board-suffixed names. They clutter the API, duplicate what the base responses already expose, and make it unclear which type callers should use. I want them gone, with the leaderboard requests and the remaining typed page response still working as before.

Today the responses namespace defines `_LeaderboardEntry_DEATHMATCH`, which derives from `LeaderboardDataResponse._LeaderboardData`. Its only member is a constructor that passes `GSData` to the base, and its own comment says it adds no fields of its own. A separate responses block, sitting between two request namespaces, does the same for the general ranking board with `_LeaderboardEntry_GENERAL_RANKING_LB`. That block also defines `LeaderboardDataResponse_GENERAL_RANKING_LB` and `AroundMeLeaderboardResponse_GENERAL_RANKING_LB`. Each of these exposes `Data_GENERAL_RANKING_LB`, `First_GENERAL_RANKING_LB` and `Last_GENERAL_RANKING_LB`, built as a `GSEnumerable` over `response.GetObjectList` of "data", "first" or "last", with every element wrapped in the empty entry type.

The need is simple. These classes carry no behaviour beyond a narrower element type. Every value they hand out is a `_LeaderboardData` built from the same `GSData` the base response already holds. So they are parallel names for existing data, and the two board-specific response classes show the same three-property pattern written out twice. That duplication is what makes the surface confusing.

The code suggests two other options. I could keep the pattern and generate it for every board. I could also fold the board-specific wrappers into one generic wrapper. Both keep an abstraction that carries no information, so I'm deleting the types outright. The typed page response whose comment ties Data, First and Last to "data", "first" and "last" stays where it is. The general ranking request classes further down in the file also stay. Once the three classes go, the responses namespace block around them is empty, so I remove that whole block. The requests namespace that follows starts directly after the closing brace of the previous one.

What I have to check before deleting is every reference. The remaining typed page response and the general ranking requests live in this same file, and they must not name `_LeaderboardEntry_DEATHMATCH` or either `_GENERAL_RANKING_LB` response type. If a request's response callback is typed to `LeaderboardDataResponse_GENERAL_RANKING_LB` or `AroundMeLeaderboardResponse_GENERAL_RANKING_LB`, that would break. The same goes for the kept page response if its lists are typed on the deathmatch entry. I still need to confirm, probably by searching the whole project, that nothing else constructs these types or reads the suffixed properties. Nothing else should need to change if that search comes back clean.

Callers lose nothing at runtime. Anyone who used a board-specific property can read the same "data", "first" and "last" lists through the base response types or the kept typed page response. They get `_LeaderboardData` elements with identical contents, because the deleted entry types never added fields. The usings at the top of the file may lose a consumer, but removing them is not required.

A test should pin down two things. First, the general ranking page and around-me requests still produce responses whose "data", "first" and "last" lists read back the same entries through the base types. Second, the kept typed page response still maps its Data, First and Last lists to those keys. The project must compile with no remaining reference to the removed names.